During a bulk user import, a user whose info lookup returns no row still picks up the device user ID of the user handled before them, so later template lookups can run against the wrong person. Separately, a very short reply in the photo/info step throws and stops the whole import. Each user should start clean, and short replies should simply give no data.

Right now strWDMSUserID is set to its initial value once, before the loop over users, and is only overwritten inside the per-user body when GetUserInfoAsync returns a row. When the lookup comes back empty, the variable keeps whatever the previous iteration left in it, and the later template lookups use that stale ID for the current user. I could reset it only in the branch where the lookup returns nothing, but resetting it at the top of each iteration, right after strUserID is read and before the lookup runs, is simpler and covers any path that skips the assignment. I'll reuse the same initial value as the declaration so the "no device ID" case looks identical for the first user and every later one, and update the comment to match.

The second problem is photo.Substring(2, photo.Length - 3). The existing comment says only replies shorter than 2 characters throw, but a 2-character reply also throws, because the length argument becomes -1; a 3-character reply already gives an empty string. I'll guard with photo.Length > 2 and fall back to string.Empty, so lengths 0, 1 and 2 yield an empty strUserInfo instead of an exception, and fix the comment. hasUserData is still set true in that branch, as before. Tests should cover two consecutive users where the second lookup returns no row, checking that the second user sees the initial value, and replies of length 0, 1, 2, 3 and 10.